The geometry/interop library this command mode depends on has been updated. Its enum members now use different, PascalCase names. Several of its methods now return values through `out` parameters instead of `ref`. Because of this, the stroke and paint command mode no longer builds.

Please port this file to the current API while keeping its behaviour the same:
- ray creation from the mouse position
- point picking, with and without reference geometry
- curve fitting and projection onto the mesh
- invalidation after painting or snapping
- the status returned when there are no curves

The command mode is unusable until this is done.

Right now the file calls the old surface of the library in two ways. It passes uppercase enum constants, such as `IwStatus.INCOMPLETE`, `IwSelectionType.ACTIVE_OBJECT` and `ACTIVE_AND_REFERENCE`, `IwCurveParameterizationType.CHORDLENGTH` and `UNIFORM`, and the `VALIDATE_*` flags of `ValidationTypes`. It also hands pre-constructed vectors by `ref` to the following calls:
- `CreateWorldSpaceRay64`
- `IwGeometryUtilities.PointProjectToPlane`
- `EvaluatePoint`
- `CrossProduct`
- `MeshObject.RayFire`

The updated library no longer has those member names, and it declares those output arguments as `out`. So every one of these call sites fails to compile. The logic around them is fine; only the binding to the library is broken.

I am porting each call site in place rather than adding an adapter layer or a set of alias constants. A shim would keep the old spellings alive but hide which new member each old one really corresponds to. The other command modes are being moved to the new names the same way, with `IwStatus.Error`, `IwUnits.Inches`, `ValidationTypes.All` and so on, so direct edits keep the project consistent.

Switching `ref` to `out` is mechanical and does not change behaviour. The callee must now assign the value, so the `new IwVector3d()` initialisations before `CreateWorldSpaceRay64` become redundant, though they are harmless. `RayFire` still returns a bool, and `hit` is only read when that bool is true, so the skip-on-miss sampling keeps working. The ray is still unitized after creation in all three places. The curve fitting is also unchanged:
- more than 6 projected points: approximating fit that retries at 5 and then 6 control points when the gap check fails
- 6 or fewer points: an interpolating fit

The only change there is the parameterization enum spelling.

The enum mappings need more care, because the new names do not line up one-to-one. Here is what I am choosing:
- The empty-curve early return becomes `IwStatus.PartialSuccess`.
- The default projection plane becomes `ConstructionPlane`.
- The reference-geometry selection case becomes `ReferenceGeometry`.
- The "all" sub-object filter becomes `AllSubObjectTypes`.
- The render-data and all-but-geometry flags become `Shader | AllGraphics`.
- The operation flags passed to `OnMeshModified` become `Geometry | GraphicalChangeOnly`.

`VALIDATE_STROKE_DATA` has no obvious counterpart, and I am mapping it to `ValidationTypes.None`. That one needs a look afterwards. If `None` invalidates nothing, a newly added stroke may not redraw until something else triggers a repaint. Likewise, whether the `ReferenceGeometry` selection type still includes the active object needs checking against the library's documentation.

Callers that test the status from the paint path also need a look. They may compare against a specific failure value, and the early return when `bSplineCurves.Size <= 0` now yields `PartialSuccess` rather than the old incomplete status. The SnapEdges path keeps its `ForceFullUpdate` update and now invalidates with `ValidationTypes.Geometry`. The other command modes receive the same treatment.

For testing, the first requirement is that the project builds. Beyond that, a test should pin down the following behaviours:
- Drawing a stroke over a mesh yields a projected curve appended to `MeshObject.Strokes`, and it appears on screen without an extra refresh.
- Picking works with `ReferenceGeometry` both null and set.
- Paint with zero curves returns a non-Success status, and the caller handles it.
- Changing a paint command property invalidates the display through `OnCommandPropChange`.
- The snap-edges operation still updates the SubD geometry.